API client classes read the form content type through an unqualified `FormContentType` that they appear to inherit. The value should have a single shared home that every request site points to. Then the trail, tickets, auto-collect and blast clients all send the same content type, and changing it later touches one place.

Today the trail game client's `GetTrailGameInfo` and `GetTrailThrowDice` pass a bare `FormContentType` to `RequestConveyor.MakeRequestAsync`. That name is probably inherited from a shared API base class. The same pattern repeats in the tickets, auto-collect, trail progress and blast game clients. The constant is tied to the class hierarchy rather than living with other communication settings, so any client outside that hierarchy has to redefine or reach for it. I want one owner, a `Communication` type. Every call site will qualify it as `Communication.FormContentType`.

I'd rather qualify each call explicitly than add a forwarding property on the base class. A forwarding property would keep the indirection I'm trying to remove. It would also let the two definitions drift apart. Behaviour should be identical: the same address, request factory and null argument go to `MakeRequestAsync`. Any remaining base-class definition still needs a look, so it can be removed once no caller uses it. A test should assert that these requests still carry the same content-type header value as before.